The setpoint map draws its contour plot with no axis labels, so nothing on screen says which data goes on X, Y or Z. When someone picks different providers for the axes, the picture changes, but it never says what is being plotted against what. Each axis of the map should carry a label with its quantity, the name of the provider feeding it, and its unit. The label should update whenever a provider is assigned or changed. An axis with no provider should still show a sensible label rather than failing.

Today SetpointMapControl exposes XDataProvider, YDataProvider and ZDataProvider as plain auto-properties. Assigning them stores the provider and nothing else, so the ContourPlot never learns anything about the axes. The plot already has XAxisLabel, YAxisLabel and ZAxisLabel to set, and the control already passes settings such as FixedXMin straight through to _contourPlot. What is missing is a link between choosing a provider and labelling its axis.

I'll turn the three properties into properties backed by fields, _xDataProvider, _yDataProvider and _zDataProvider. Each setter then calls one private ShowAxisLabels method, which rebuilds all three labels. Rebuilding all three every time is cheap and keeps the logic in one place, so I don't need a separate method for each axis. The label text comes from format resources, IDS_CONTOURPLOT_XAXIS and the matching Y and Z strings, filled with the provider's Name. That lets the quantity word and the unit live in the localised string instead of in code, which is why the Properties namespace has to be imported. I also call ShowAxisLabels in the constructor, so the axes are labelled before any provider is set. The providers start out null, so I use _xDataProvider?.Name and its Y and Z equivalents. string.Format turns a null argument into an empty text, so an unset axis shows just the quantity and unit. Each of the three resource strings needs a slot for the provider name, and that probably still needs checking in the resource file.

A test should check three things. After construction with no providers, each label is the formatted text with an empty name. After setting one provider, only that axis's label shows its name and the other two are unchanged. Setting a provider back to null clears its name from the label again.